The Drivetrain code has readability problems that make the physics math harder to follow than it needs to be. Pi is written out as a bare literal in the gear-speed, wheel-speed and power-to-torque calculations. The per-wheel fraction used when splitting torque, inertia, friction and slip across the powered wheels sits in a variable called `num`, which says nothing about its purpose. I want these expressions to state their intent clearly while producing exactly the same numbers, so that later tuning of the drivetrain isn't slowed down by guessing what a value means.

Right now the drivetrain hardcodes 3.1415927f in three places. The first is the loop that fills `gearSpeeds` from `maxRPM`, the gear ratios, `finalDriveRatio` and the radius of the first powered wheel. The second is the constant-power branch of the torque curve, where `p` is derived from `maxPower` and `powerRPM`. The third is the per-frame `WheelSpeed` calculation used for shifting. Each one is a circumference or an RPM-to-radians conversion, but a reader has to recognise the digits to know that. Unity already provides `Mathf.PI`, which is the natural name for this, and it is a float, so the expressions keep their float type.

I'm choosing the existing engine constant over a new field on the class. A local constant would just duplicate `Mathf.PI` and add one more thing to keep consistent. I'm not reworking the surrounding formulas either. The 2.54f, 10000, 60 and the 3.8f / 3.9f factors stay exactly as they are, because changing them would alter gear speeds and shifting behaviour, and that is a tuning decision, not a readability one. The odd mismatch between 3.8f in the gear table and 3.9f in `WheelSpeed` stays as is for the same reason.

In the differential branch, `num` is `1f / poweredWheels.Length`. It is each wheel's equal share of the engine's inertia, friction torque and drive torque, and also the weight used when averaging angular velocity and slip ratio. Renaming it `wheelShare` makes every use read as "this wheel's portion". It is a local, so the rename doesn't reach anything outside this method. The same cleanup is happening in the settings script, where parameters called `vol` in the steering-sensitivity and smoke-multiplier setters are being renamed to match what they hold. The PlayerPrefs keys there stay untouched, so saved settings still load.

The thing to watch is numerical equivalence. `Mathf.PI` should be the same float as the literal 3.1415927f, so gear speeds, wheel speed and the torque curve ought to come out bit-for-bit identical. I'd still confirm that rather than assume it. The rename is purely lexical, and the clamp bounds of -1000000 and 10000000 on `driveTorque` are untouched.

For testing, I'd pin down the values directly. Compute `gearSpeeds` for a known set of gear ratios, final drive and wheel radius, and assert they match the values from the old literal expression, including that index 1 is still forced to 0. Check the torque at an rpm above `torqueRPM` for the same reason. A test with two or four powered wheels should confirm that each wheel gets an equal share of drive torque and inertia, and that the averaged slip ratio is unchanged.